Changing the RiskMeter password from the wizard ignores the proxy the user has configured. Every other call to the service goes through that proxy, so users behind one cannot change their password even though lookups work. This step should reach the service the same way the rest of TraMap does. It should also keep building against the relocated shared UI library and RiskMeter client namespaces.

Right now this change-password step builds its RiskMeterProxyClientConfig from four things: the typed username, the hashed old password, and the ServiceUrl and TimeOut from owner.TraMapSettings. No proxy is passed, so the request goes straight out. On a network that only allows traffic through the configured proxy, this step fails while the other service calls work. The new map fetch in RiskMeterMap already downloads through rmConfig.Proxy and rmConfig.TimeOut. So the fix is to give the config the proxy from owner.TraSettings.Proxy, the same source the other steps probably use, rather than adding separate proxy handling to this step. If no proxy is configured, whatever that setting holds for "none" should behave as a direct connection. Whether the client accepts that value still needs a look.

The shared UI library now lives in Branevik.Lib.WindowsUI.Control, and the client lives in Branevik.TraMap.RiskMeterProxyClient, so the usings change with them. SupportsChangeLogin, SupportsChangePassword, SupportsChangePasswordRecovery and ShowOnlyOnce probably have no virtual counterparts in the new base class, so they stop being overrides but keep their values. Anything that reads them through the base type needs checking. A test should confirm that the config handed to ChangePasswordInput carries the settings' proxy along with the URL and time-out.